The least-accessed cache replacement strategy almost never evicts anything. It only picks packages whose access count is 0 or less, so once every cached package has been used, new packages are simply not added. Eviction should choose the least-accessed package whatever its count.

In ResPkgReplace, when the cache is non-empty, the loop tracks a minimum in accessCount, which starts at 0, and replaces the candidate whenever a package's count is less than or equal to it. Because the seed is 0, any package with a positive access count can never become the candidate. In a cache where everything has been touched at least once, findResPkg stays null and the new package is dropped. The doc comment even describes this as intended behaviour, which is wrong for an LFU-style strategy.

The simplest fix is to seed accessCount with long.MaxValue, so the first package always qualifies and the true minimum wins. Because the comparison stays <=, the last tied package is still chosen. Seeding with the first element's count would also work, but the MaxValue sentinel leaves the loop shape alone. An empty cache still adds nothing. The summary comment needs rewriting. A test should fill the cache with packages that all have positive counts and assert that the lowest one is evicted, and that the later of two tied packages is evicted.